Several test classes build the same scene fixtures by hand. The Load scene's AudioManager with its music, sound and special-sound sources appears in the shared test setup and again in the server tests. The garden's LocationUI, with its hidden QuestHint, is copied into the location and meta tests. These copies can quietly drift apart. Each fixture should be defined once and reused everywhere it is needed.

Today the shared setup in TestCatalog builds the AudioManager inline. It creates the scene object with the AudioManager component, then sets musicSourceObject, soundSourceObject and specialSoundSourceObject to fresh GameObjects carrying an AudioSource. ServerTests repeats that block word for word. LocationTests builds a LocationUI, creates a QuestHint child under it that starts inactive, and sets `_questHint`. MetaTests does the same thing as a dense one-liner whose result is thrown away. The copies match now, but nothing keeps them matched. If the AudioManager or LocationUI ever gains another serialized dependency, someone has to find every copy.

I'll pull both into public static helpers on TestCatalog, since that class already holds the shared setup. CreateAudioManager returns nothing, because no caller holds on to it. CreateLocationUI returns the LocationUI component: LocationTests stores it in `_ui`, while MetaTests can simply ignore it. The catalogue setup then calls CreateAudioManager itself, and ServerTests calls TestCatalog.CreateAudioManager. LocationTests and MetaTests call CreateLocationUI without a prefix, so I need to check how they reach TestCatalog's statics, probably through a using static or a qualifier. Behaviour should not change: each test still gets the same objects, and the QuestHint is still created inactive. The existing location, meta and server tests should keep passing unchanged, and that is what shows the extraction is faithful.